The writer that saves attribute, cable, connection and flex list settings checks each field against its "default" value before writing it. Several of these checks name enum members that do not match what the rest of the code uses. The project-filter scope, the font style, and the column display mode are each compared against the wrong member, and the font style is compared against a member of an unrelated type. The writer should skip exactly the values the reader rebuilds when an element is missing, so saved settings load back unchanged.

Right now the writer decides what to emit by comparing fields against defaults. For the project filter on attribute, cable, connection and flex lists, it compares `_f209c_` against `_f209b_.All`. For the font style `_fade_`, it compares against `FTCircuit._c100_.BorderStyle.Default`. For the column mode `_f20d8_`, it compares against `_f20d7_.AllVisibleParameters`, both to decide whether to open the column block and to decide whether to write the default mode explicitly. The evaluator uses `_f209b_._ea0_` for the current-circuit scope. The reader maps a missing or non-listing column selection to `_f20d7_._ea3_`. The writer's comparisons do not line up with either, so I expect these lines either fail to build or compare against the wrong value.

The font check is the clearest case. `_fade_` is a font style, so a border-style member has no business there. The natural default is `FontStyle.Regular`, which fits the surrounding checks: font name, size against 10f, and colour against `Color.Black`. For the scope enum, I'll use `_ea0_` as the default in all four list writers. That matches the evaluator's scope test and keeps the cable, connection and flex writers consistent with the attribute writer. The comment above the attribute filter still says "All", so I'll check that it still describes `_ea0_` correctly after the change.

For the column mode, the default has to be whatever the reader produces when the selection value is absent, and that is `_ea3_`. If the writer used a different member as its default, a file written with the default mode and no selected columns would still write the block. It would then load back correctly only by accident. Matching the reader's fallback keeps the round trip honest. I'll also correct the reader comment so it says a missing selection lists all attributes rather than excluding chosen ones. The inner branch keeps its structure. When the mode is default but columns are selected, `_f3648_`'s sibling `_f3647_` is still written explicitly, and `ListSelectedAttribs` is still handled in the `else if`.

Edge cases follow the existing comments. A null or empty project list writes nothing and reads back as the default scope. The `_ea1_` branch still writes a marker child with no project names. Column widths alone, with the default mode, still do not trigger the column block, because the condition only checks the mode and `_f20e1_() > 0`. Other places that reference these enum members by their older names probably need the same treatment. The other files in this change touch the evaluator and reader, but I should search the project for remaining uses.

A test should round-trip each list type with all defaults and confirm no filter, font-style or column element is written. It should also check that loading that output yields `_ea0_`, `FontStyle.Regular` and `_ea3_`. Then it should set non-default values, such as the `_ea1_` scope, a bold style, `ListSelectedAttribs` with selected columns, and the default mode with selected columns. Each of these must be written and read back identically.